The cross-area document navigation still gates each filter's data on old, fine-grained licence modules: AccettaOrdiniCrossArea, AccettaOffertaCrossArea, GestioneCicloIncrocianoEmessiFornitrore and GestioneContabilitaAnalitica. The rest of the navigation is moving to the broader licence modules (OrdiniCliente, Vendite, Terzisti, Analitica, and so on). This screen should use those same modules, so that a checked filter loads its documents according to the licence module now responsible for that area. Otherwise this screen and the other navigation screens can disagree about what a licence allows.

Right now the loading step looks up each filter by its Text label, "Ordini Cliente", "Offerta Vendita" or "DDT Eme. Forn. Ciclo Incrociato". It also takes the fourth entry of Filtri by position. It loads a filter's rows only when the filter is checked and a specific module in ModuliGestionali is enabled. Those module names belong to an older, very granular scheme. The filter setup in the base class and the other navigation screens are switching to consolidated modules, so the gates here have to follow. Otherwise they name modules that probably no longer carry meaning in the new scheme.

I keep the structure as it is and only swap the module in each condition. Ordini Cliente uses OrdiniCliente, which is also what the base setup now uses to enable that filter. Offerta Vendita uses Vendite, which also matches. The cross-cycle supplier DDT uses Terzisti. The base setup enables that filter through Vendite, so whether the two should agree still needs a look. The positional block uses Analitica. I leave label lookup and indexing alone. The base appends its three filters at fixed positions, and keeps them disabled rather than dropping them when a module is unlicensed. That keeps Filtri[3] pointing at the same entry on every installation.

Any other place in the project that still names the retired modules must move too, or it will not compile. A test should pin down that with Vendite enabled and OrdiniCliente not, checking "Offerta Vendita" adds its documents while "Ordini Cliente" adds none. It should also cover the Terzisti and Analitica gates in the same way.